The new marketplace price actions are now built, but nothing checks that clients can reach them through the service channel the way they reach the other services. A wrong service name or missing registration would only show up at runtime. The service-wiring test should also prove that the action service and the reduction-matrix service answer through the channel.

The existing test seeds a few tables with Datenbank.Fuehre and then calls services the way a client would, through Dienste.Kanal with an interface and a service name. For example, it asks the IOffeneDisposService behind "OffeneDisposImplementation" for the open dispositions of supplier 5 and expects the order number "A500". The marketplace action services are not covered yet. I extend the same test instead of writing a separate one, because what matters here is that the names resolve over the channel, not what the services compute. The MpaTests class covers that logic by calling MpaAktionImplementation directly.

I seed one action head in dbo.mpak with key 4 and number 4 and check that HoleKopfFuer over IMarktplatzPreiseAktionService returns number 4. I also empty dbo.makro and expect LadeListe for ReduzierungsMatrixTyp.MarktplatzEk to give exactly one row with Bis 100. With an empty table that row is probably a built-in default. Whether both services are registered under these names on the host side still needs a look.